MainForm's menu handlers for the device and modem operations show their results in modal message boxes. A headless test run blocks on these boxes, so those handlers cannot be tested. Tests need a way to answer each box automatically, with OK or a chosen result, and to check the text it displayed.

Handlers such as the modem info, status and data-transfer items end by showing a message box. Called from a test on the UI thread, that call sits in a modal loop until someone closes the box. The tests have to close these dialogs from inside the same message loop. They also need the text, because the assertions are about what the user is told. Hooking native windows or changing MainForm to route its messages through an interface would cost much more. Instead I can poll with a WinForms Timer, which still ticks during the modal loop, and walk Application.OpenForms. Two kinds of form matter. One is the framework's internal MessageBoxForm, whose text is only reachable through its private msgbox_text field by reflection. The other is the project's MessageBoxWithCopyButton, whose text sits in a TextBox.

Any other form returns null and is left alone, so the main form is never touched. Each form I answer gets a Tag marker so a later tick does not record or answer it twice. The answer is a function of the text, so a test can pick Yes or No per question, and a default constructor answers OK everywhere. Disposing the helper stops the timer. Tests should assert both the recorded texts (Single or Last) and the state of the emulated device afterwards.